The clipboard command handlers for cut, copy and paste are close to unreadable. They walk a long chain of active views (editor, track set, layer collection, chart view, symbol view and others) and call members with one-letter names such as A, a, B, O, j or K. Nobody can tell what is checked before a command is enabled or which operation runs for which view. The calls should use the descriptive member names the views now expose, with the same dispatch order and behaviour, so the code can be reviewed and its oddities seen.

Each clipboard command comes as a pair here: a method that decides whether to call command.SetEnabled(true), and a method that runs the action for the first active view it finds. Both walk the same fixed chain: aE(), GetPrimaryViewController(), ActiveLayerCollection(), ActiveEditor(), ActiveModelView(), GetGridDataViewForType9(), ActiveTrackSet(), ActiveTypeThirteen(), GetViewForType8(), ActiveEditor2(), ActiveSymbolView(), ActiveChartView(), ActiveModelView2(), GetTertiaryViewController(), ActiveExperimentView(). Today most checks and actions go through a one-letter member such as O(), J(), j(), K(), n(), A(...), a(...) or B(...). The same letter means different things on different types. That makes the handlers impossible to audit.

The cause is only naming. The logic is fine as far as this file goes; what is missing is readable names at the call sites. I am pointing each call at the descriptive member on its target type: CanDeleteSelected, HasSelection, CutSelected, CopySelected, PasteItems, PasteMatrix, PasteDecorator, PasteFromSession, and so on. Two checks on ActiveEditor() become property reads, CanCopy and CanPaste, instead of method calls. I am not reorganising the chain into an interface or a lookup table, though the repeated shape invites it. The views have different signatures: some paste overloads take a LoadContext cast from reader, and ActiveModelView2 has an ExportModels overload taking an Action<XmlWriteContext>. Folding them together would change behaviour and hide the very mapping I want visible. A pure rename keeps the null checks, the else-if order and the arguments exactly as they are.

Spelling the names out makes several pairings look surprising, and I want to note them, not smooth them over. In what is probably the cut path, ActiveEditor() gets Copy, GetViewForType8() gets CopyMatrix, ActiveSymbolView() gets CopySymbols and ActiveModelView2() gets ExportModels. In what is probably the copy path, ActiveEditor() gets Cut and ActiveSymbolView() gets CutSymbols. The enable checks are similar: the cut enable for ActiveEditor reads CanCopy, and the copy enable reads CanPaste, with ActiveModelView2 gated on CanEdit. I am not changing what gets invoked in this step, because that would mix a behaviour change into a rename. But these call sites need a separate look to confirm whether each view's cut and copy are really meant to be wired this way.

I also have to keep each enable check consistent with the action it guards. GetGridDataViewForType9 and ActiveTypeThirteen already appear in some places without a letter-named call. I leave those branches alone. ActiveExperimentView gets HasSelection in the copy enable check and CutSelection, CopySelection and PasteFromSession in the actions.

Nothing else in the file needs editing. But every new name must already exist on its target type with a matching signature, including the two properties on the editor type and both ExportModels overloads on the second model view. That needs a check against those classes before building. If any type still exposes only the short name, the build will fail at that call site, which at least makes the gap obvious.

For tests, the point is that nothing changes in behaviour. For each view in the chain I would make only that view active and check two things: the enabled state each command gets for a view with and without a selection, and which clipboard operation runs when the command executes, including the paste overloads that pass the reader as a LoadContext. A second case should make two views active at once to pin down that the else-if precedence is unchanged. That also gives the odd cut and copy pairings a recorded baseline before anyone decides whether to correct them.